The G-code line parser keeps a local variable whose only job is to hold the comment's start index for one line, just before the trailing text is cut into the last argument. It adds noise to an already long routine. I want it gone with parsing behaviour unchanged, so the method reads more simply.

In this parsing method, `indextoprock` is declared up front as 0. It is assigned only once, from `index`, inside the `if (ret)` branch. It is then used right away in `GcodeLine.Substring(indextoprock, length - indextoprock)` before `parseCommentIntotype` and the return. It carries no state between iterations and is read nowhere else in the lines I can see. I still need to search the rest of the method to confirm nothing else reads it. If that holds, passing `index` straight to `Substring` gives the same start and the same length, and I can drop the declaration. The name is unclear anyway, so removing it helps the reader more than renaming it would.

The behaviour should not change. `LastArgument` still gets everything from `index` to the end of the line, and the method still returns straight after. A useful test is a line with a comment after commands: it should check that `LastArgument` and the result of `parseCommentIntotype` are identical before and after the cleanup. A second case should cover the comment being the last character, where the substring is one character long.